Migrated machine code needs a few common UI helpers that the shared helper class does not have yet. Buttons need separate handlers for a short press and a long press, held for at least a given number of milliseconds. This has to work for old V2 scene objects and for V3 widgets alike, and the handlers must go away with their owner's lifetime. Enabling a control must not make a hidden button touchable. A bitmap text should rescale to fit its box after its text changes. Visibility and sound lookups should read naturally when called on a component.

Today the shared helpers offer `SetVisibility` and `GetSoundWrapper` as plain static methods that take the component as their first argument. `GetSoundWrapper` already returns null when the component or its sound is missing. I make both of them extension methods on `GameComponent`. Callers then read fluently, and existing static-style calls still compile. Nothing here handles button presses, touchability or text fitting, so every migrated machine would otherwise write its own version.

The awkward part is that a button component is either a V3 `WidgetNode` or a V2 `SceneObject`, and the two take touches differently. A widget raises a `TouchEvent` event; a scene object runs its `EventFilters` list. I put the press logic in one filter, `BtnPressEventFilter`, rather than writing two code paths. For a scene object I add that filter to its list directly. For a widget I subscribe a handler that forwards to `filter.FilterEvent`, which probably relies on `AbstractTouchEvent` being an `Event`, and I still need to confirm that. Tying removal to `IDisposableExt.Disposing` unhooks the handler or the filter when the owner is disposed, so no separate unsubscribe API is needed. A component that is neither type gets no handlers at all, silently. That is worth knowing.

The filter stores the down timestamp and accepts the down event. A cancel clears the stored timestamp. An up that arrives with a stored timestamp compares the held time with `>=` against longPressTime, so holding exactly that long counts as a long press. An up with no preceding down does nothing. The filter always returns false, so events keep flowing. `EnableControl` is null-safe and sets the control touchable only when it is both enabled and `Visible`. `FixTextScale` acts only on a `BitmapTextNode` and leaves every other component alone. The new usings for events, V2 scene, V3 widgets and `Slots.Common.Helpers` support these helpers.

Tests should pin down several cases:
- A hold of exactly longPressTime fires the long-press handler only.
- A shorter hold fires the press handler only.
- A cancel between down and up fires neither.
- Disposing the disposable stops further presses on both a widget and a scene object.
- `EnableControl(true)` on a hidden control leaves it untouchable.
- `FixTextScale` on a non-bitmap component does nothing.